When a gift is collected on the home screen, the coins that fly to the top bar's coin counter can swell instead of shrinking as they travel. They should shrink smoothly toward the counter and never grow past their starting size. A test should catch any regression.

In CoinMoveMenu, once reached0 is set, the coin moves toward Target and its localScale steps toward Target.localScale * 0.2f using Vector3.MoveTowards with a step of (speed - 26) * Time.deltaTime. Whenever speed is below 26 that step is negative, and MoveTowards then pushes the scale away from the target, so the coin grows instead of shrinking. Making the step (speed + 26) keeps it positive for any non-negative speed. It also keeps the shrink in line with the movement step, which already uses speed plus a constant. Clamping the step at zero would stop the growth, but the coin would then not shrink at all.

The gift test currently collects the reward and simply waits 5 before checking the coin total, so it never looks at the flying coins. I'll step it frame by frame with Host.FrameTime for 50 frames. On each frame I'll record the largest localScale.x among active objects that carry CoinMoveMenu. Then I'll assert that value lies between 0.1 and 1. The upper bound pins the no-growth rule, assuming the coins start at scale 1, which is worth confirming. The lower bound fails the test if no coin was ever seen, because the running maximum starts at 0. The existing checks for the +300 coins and the RateWindow stay after it.